Sending invoice files goes wrong in several small ways. If the same invoice is sent twice within one second, the second outbox file overwrites the first. The CSV rows break when a company name, item name, description or item company contains a comma, quote or line break, so fields shift into the wrong columns. Setting the company footer option to "F" has no effect, and the footer is still added. The mail message and SMTP client are not released if sending fails partway. Every send should keep its own file, CSV text should stay in its columns, and the footer setting should be respected.

The outbox file name is built from company code, a timestamp and the invoice number. The timestamp goes down to the second only, and the file is opened with FileMode.Create. So two sends of one invoice within the same second produce the same path, and the later send silently replaces the earlier file. The simplest fix is to add milliseconds to the timestamp as a three-digit field. I want to keep the rest of the name unchanged so folder layout and company/invoice separation stay the same. Two sends inside the same millisecond could still collide, but that is far less likely. Anything that parses these names should probably be checked against the longer timestamp.

The item rows are written by concatenating raw values with commas. CmpName, ItemName, Desc2__IT_Desc2 and CompanyName are free text. A comma in any of them adds a column, and a quote or newline corrupts the row. I will add a small helper that quotes a value only when it contains a comma, double quote, CR or LF, and doubles any embedded quotes. Quoting only on demand keeps ordinary output byte-for-byte the same, so receivers that never see special characters notice nothing. I route the value through Convert.ToString so a null becomes an empty field rather than throwing. I leave ItemId and the numeric columns alone, since they are probably codes and numbers.

In the footer code, the value read from the INI with INIAccess.INIRead is wrapped in asterisks before the check. The check then compares it with "F", which can never match a string that now starts and ends with "*". So the footer is always appended, even when the setting says "F". The fix is to compare against "*F*", the wrapped form. I could instead check the raw value before wrapping, but comparing the wrapped value keeps the change to one condition.

For mail sending, MailMessage and SmtpClient are created plainly, and mail.Dispose() is only reached on the success path. An exception from adding an address, attaching the file or Send jumps to the catch and leaves both objects undisposed. This matters most for the attachment, which probably holds the outbox file open. Wrapping both in using blocks releases them on every path. The existing mail.Dispose() call inside can stay, because disposing twice does no harm. Returning true from inside the using still disposes both objects first. The catch block keeps showing the error and returning false as before.

None of this changes other code, though anything reading outbox file names by pattern needs a look.

Tests should cover several things. The quoting helper should leave plain text as is, wrap text with commas, double embedded quotes, wrap values containing CR or LF, and turn null into an empty string. Two file names generated for one invoice within the same second should differ. A footer setting of "F" should leave the footer off, and "T" should add it wrapped in asterisks. A send that fails should still return false and should not leave the outbox file locked.